The gerenciador base class gives subclasses no way to get a property's name from a reference to that property. Callers fall back on hard-coded strings, which drift silently when a property is renamed. We want the name read from a compile-checked reference such as () => entidade.Descricao.

The base class currently has Dispose, the abstract XML methods (ExportarXml and the import overrides the subclasses fill in) and the VerificarErros contract, but nothing for turning a property reference into its name. I'll add a public static generic helper that takes an Expression<Func<T>> and returns the member's Name from the expression body. This needs System.Linq.Expressions. A lambda expression is better than nameof or reflection over strings because it works on older C# versions and stays checked by the compiler.

I'll cast the body straight to MemberExpression. A lambda that is not a plain member access, such as a method call or a constant, will then throw InvalidCastException, and I'll accept that for now. It is worth checking, though, whether any property callers will pass is a value type. If the lambda boxes into Func<object>, the body becomes a Convert node and the cast fails. Tests should pin down that () => entidade.Descricao gives "Descricao", and that a field access also returns the field's name.